The 0.15-second pause before the next turn is hardcoded separately in several attack scripts, so tuning the turn pacing means editing each one by hand. Attack code also carries unused leftover locals that add compiler warnings. The delay should be set in one shared place and the dead locals cleaned out.

In CountRangeAttack, the sequence's final callback calls GameplayManager.Instance.NextTurn(0.15f) as a literal. BarbarianAttack does the same, and probably other attacks do too. If those copies drift apart, turn pacing becomes inconsistent between unit types. I'll point every one of these calls at a single entry in GameContants.Values, NEXT_TURN_DELAY. I still need to check how NextTurn accepts that value. Elsewhere the code reads values through GetValueConstant, so either NextTurn needs an overload for the enum entry or the call has to resolve it first. The constants table also needs an entry for it that stays at 0.15 so behaviour doesn't change.

While I'm in this code, I'll drop locals that are never read. Here that's initialPos, a copy of caster.transform.position. DruidAttack, ArcherAttack and DruidProtectorAttack have similar leftovers, such as targetDir and distance, and the flatCostReduction lookups in CostReductionUpgrade are never used either. I can't remove initialPos in BarbarianAttack, because it still moves the caster back with it. A test should check that NextTurn still gets the same delay, and that the sequence still waits UNIT_MOVE_TIME before starting.